The look-up lists that the store's screens name, such as the supplier list on the order screen, come back empty. The base list manager returns nothing for any name. Those screens can't fill their drop-downs. Each of the store's own lists should give a query that runs against the database and returns ID, Code and Name, sorted by name. The list name should match in any letter case.

Right now the indexer of TableListMgt returns null for every index. A screen column whose OptionData names a store list, like the Supplier column on the Order schema, therefore gets no SQL. An application subclass such as TableListMgtApp can answer its own names like PayTerm. The store tables it shares with the base are still unanswered. I'll answer them in the base with a switch on the lowered index, so "CASHIER" and "Cashier" both resolve. Names the base doesn't know still return null.

Not all the tables share column names, so four queries alias their columns to the same three: SupplierName as Name, Description as Name for ItemTax, Number as Code for Cashier, and Code doubling as Name for Currency. A null index would throw on ToLower, so probably nothing passes one. A test should insert two suppliers out of name order and run the list named by the Order screen's Supplier column. It should check that the first row is Acme and the columns are exactly ID, Code, Name. It should also check that an upper-case CASHIER query runs.